The enemy tests on the Stage scene have to place the hazard pools themselves (MacerBall, PellerBomb, Warning, ChargeBeam, off-screen) and bolt a LineRenderer onto each Warning. The Stage should provide these hazards with working templates, so tests can place only what they test.

Right now EnemyTests.Stage appends a static pools array to the placements. It holds MacerBall, PellerBomb, Warning and ChargeBeam at -500,500. The comment says these are pools the enemies spawn from that are not yet in Scenes.pooled. After loading, it also finds every Warning and adds a LineRenderer, because Warning had no template and its prefab has to hold the renderer it draws with. This is scaffolding covering gaps in the scene setup. Scenes.pooled now lists MacerBall and PellerBomb, and it gains StingerBomb, Warning, ChargeBeam and DelaySpark. The new boss/hazard templates cover Warning and ChargeBeam.

So I drop the pools array and the LineRenderer loop and pass placements straight to Game. The real test is that the enemy tests still pass with nothing added by hand. That means a spawning enemy finds its pooled hazard, and a Warning draws without an exception. I still need to check the Warning template gives it a LineRenderer. BossTests already relies on the plain Stage setup.